The AI snowmobile never eases off the throttle in sharp turns. Its turn input is compared with _aiTurnWheelControl (default 10), but that input is at most _aiTurnSpeed (3), so the check never passes. The AI turn input can also go past the -1..1 range the player's stick uses. The tracked vehicle's AI has the same flaw. I want AI steering kept to the stick's range and a turn threshold that works on the real steer angle.

Right now the snowmobile AI sets inputWheelTurn to the sine of the bearing to the current waypoint times _aiTurnSpeed. With _aiTurnSpeed at 3, that runs from -3 to 3. The throttle check then compares the absolute value of that input with _aiTurnWheelControl. That field defaults to 10, so the slowdown branch that sets inputAcellerate to _aiMaxAcelerateForce / 1.5 is dead unless someone sets _aiTurnSpeed above the threshold. The field's own doc comment admits this. Also, an input above 1 scales currentTurning past what a player could ever steer.

I'll clamp the scaled input to -1..1 so it acts like the stick. _aiTurnSpeed still works as a gain: the AI reaches full lock at about 19.5 degrees off-axis instead of 90 degrees. For the check I'll compare the magnitude of inputWheelTurn times currentTurning, which is the steer angle in degrees. That way _aiTurnWheelControl means something physical. I'm not lowering the threshold to fit the raw input, because degrees stay meaningful if currentTurning changes with speed.

I'll rewrite the doc comment to say the field is in degrees. VehicleTracked's AI gets the same clamp and product check, and keeps its own /2 throttle factor. A test should pin three things: inputWheelTurn never leaves -1..1 for any waypoint bearing; the slowdown throttle is used only when the input times currentTurning goes past the threshold; and a waypoint straight ahead keeps full _aiMaxAcelerateForce.